The `InstantiateUnit` method in `MakeUnit` takes a boolean parameter named `User`. That name reads like a type or a class, not a flag. It also sits next to `isPlayer` and `isHero`, which makes the signature inconsistent, and the conditions built from it (such as `User && isPlayer`) are harder to read than they should be. The parameter should follow the same `is…` naming as its neighbours, so it is clear at a glance that it marks the user-controlled character. Behaviour must stay exactly the same.

Today `InstantiateUnit` takes a `bool` named `User` alongside `isPlayer` and `isHero`. Inside the method it drives several decisions. Only non-user player heroes whose VALUE2 user data is not "0" get the rim highlight. Non-user player heroes take their scale from race instead of from the scale argument. A unit that is both user and player gets a `UserCharacter` component with a trigger collider and free Y movement. User units read effect data from the PLAYER table. Finally, the flag is passed on to `unit.Init`. The problem is only the name: `User` looks like a type, and it breaks the pattern the other flags set.

I plan to rename the parameter to `isUser` and update every reference inside the method body: the two `isPlayer && !User` checks, the `User && isPlayer` branch, the `if (User)` effect-table choice, and the argument to `Init`. The order and meaning of every condition stay as they are, so the rim, scale, collider and effect logic behave exactly as before. I am keeping the parameter in the same position rather than reshaping the signature, for example into an enum for unit kind, because that would change every call site for no functional gain.

Callers pass this argument by position, so the rename should not break them. I still need to search for any call that uses a named argument `User:`, because that would fail to compile after the rename. I should also check for any other local named `User` in the method that could shadow the new name or collide with it. There is no runtime behaviour to test. A successful build plus a quick spawn of a user character and a non-user player hero, checking the rim and race scale, is enough to confirm nothing shifted.